When a signed-in player wins the last online level (online progress set to level 3), the game should end on the "Game Complete" screen. It should not try to show a rank or leaderboard result. Right now the final online win does not reliably end on that completion screen. The online path needs to finish the game the same way offline play does.

The offline rules already have tests for what happens after a win: replaying an earlier level unlocks nothing, and "next level" follows it. The online mode has no such coverage. There, a win on the last level seems to go through a ranking or leaderboard step rather than ending with "Game Complete". The sequence this test drives is: set ONLINE_CURRENT_LEVEL_STRING to 3, set a stored nickname, start with idnet, go through Play, then Play Online, pick level 3, and cross LapTrigger twice with Car1. After that, the screen should contain "Game Complete". I'll make the online last-level win take the same completion path, so no rank is required, and then add this test.

The test needs the nickname pref so the player counts as signed in and "Play Online" is available. The two lap triggers stand in for finishing the lap. The assertion checks only the completion title, and Clean() resets state afterwards. What the online win flow shows when it is not the last level probably still needs a look, because I'm only pinning down the last-level case here.